When a ball is rolled at a player who is standing still in the arena, it passes straight through the player instead of stopping against them. Balls should collide with a standing player and come to rest in front of them, so play behaves physically as players expect.

In the arena test, a goal spawns a Bomb ball at x = -3, and a Player object is also in the scene. The rigidbody physics only resolves collisions between bodies that are actually set up to collide. The standing player probably has no collider, or one the ball's rigidbody ignores, so a ball pushed toward it keeps moving and overlaps it. The fix belongs in the other files, either in how the player's collider is configured or in how the engine checks a moving rigidbody against static colliders. Before I choose, I need to look at how Player and the collision code are written.

For the test, I let things settle for 60 frames, then give the bomb a velocity of 20 along x toward the player and run another 60 frames. At that speed a per-frame overlap check could let the ball skip past the player's collider, so the test also covers tunnelling. The assertion requires the bomb's x to stay below the player's x minus 0.9, which means it has stopped on the near side and not gone through. I keep the Engine.Exceptions check so that any collision error shows up.